Under Mono, once the web service tests make their first ASMX client call, System.Web's configuration replaces the App.config for the rest of the test process. Other test classes that read settings then fail or behave unpredictably. The suite should pass reliably in one run on Mono.

Right now the web service test file holds the WCF echo service and the ASMX client tests. xUnit runs test collections in parallel and in no fixed order. On Mono, the first ASMX client call puts System.Web's configuration in place of the App.config for the whole process. So whichever tests run alongside or after WebServiceTests probably read the wrong configuration. New test classes such as FileAndXmlTests and HelperTests are being added, so more tests are exposed to this. Changing how System.Web loads its configuration is out of reach, so I will control scheduling. I will turn off parallelization at the assembly level so nothing runs at the same time as the web tests.

I will also add a small ITestCollectionOrderer that sorts collections by whether the display name contains nameof(WebServiceTests). Because false sorts before true, that collection runs last. OrderBy is stable, so the other collections keep their existing order. The TestCollectionOrderer attribute needs the fully qualified type name and the assembly name. That needs System.Linq, System.Collections.Generic and Xunit.Abstractions. To check it, the whole suite should pass in a single Mono run.